The test helper that runs a throwaway redis-server copies the binary into a fresh random temporary directory each time it starts, and never cleans it up. Repeated test runs pile up stale folders in the temp area. Disposing the helper should remove that directory.

Right now the Redis test helper builds a random folder under the system temp path as a local inside the constructor. It copies /usr/bin/redis-server there and starts it with that folder as the working directory, so redis.log lands there as well. Dispose kills the process and waits for it to exit, but the folder is lost as soon as the constructor returns. Nothing can delete it later, so every test run leaves behind a directory holding a full copy of the binary and a log file.

I'll promote the path to a readonly field, initialised where it is declared, and have Dispose call Directory.Delete with recursive set to true, after Kill and WaitForExit. The order matters, because the process must be gone before its working directory and log can be removed reliably. A test should confirm that the folder no longer exists after Dispose.